The lazy lookups for a record's vessel and vessel-name application no longer load correctly: they hand the DTO loaders a bare "EntryID = n" condition, while the loaders probably now expect a complete query. Both navigation properties should return the referenced record again, matching the other model classes.

Right now the getters for the vessel and vessel-name-application references call DTO.Vessel_X and DTO.VesselNameAppn_X with a bare condition like "EntryID = 5". They take element [0] and cache it in _vesselVesselFK or _vesselNameAppnVesselNameAppnFK. Across the models, callers pass these strings in mixed forms: some with a leading WHERE, some without, some lowercase "where". That only works if the loader builds the SELECT itself and copes with each form. The _X loaders are probably moving to take a full SQL statement, so a bare condition would no longer run as a query.

I could tidy every caller to one "WHERE ..." form. But a full statement is clearer, so each getter will pass "SELECT * FROM tbVessel WHERE EntryID = ..." or the same against tbVesselNameAppn. That follows the tb-prefixed table names the other models already use. The null guards stay the same: VesselFK < 1 or a null VesselNameAppnFK still returns null without a query. A test should check that a valid key loads the record with that EntryID, that the guards still return null, and that a second read reuses the cached object.